File tree listings come back grouped by node type, but within each type the entries are in no reliable order. Each type group should be sorted newest first by change date, so users see recent items first and the later trimming keeps the right entries.

Right now fileTreeNodeList is sorted twice with List.Sort. The first pass orders by the parsed changeDate, newest first, and the second orders by nodeType ascending. The comment says the second sort sets the final order, and it does. But List.Sort is not stable, so the second pass does not keep the date order among nodes that share a nodeType. Within a type the order is effectively arbitrary. That matters beyond display: the LAST filter that runs afterwards trims based on position, so it can keep the wrong nodes.

I could fold both keys into one comparison delegate for a single Sort call. OrderBy on nodeType followed by ThenByDescending on DateTime.Parse(changeDate) states the intent more directly and is stable anyway, so I'll use that and update the comment to match. Parsing still relies on cleanNodeDateString having normalised changeDate first. A bad date would throw just as it does today. A test should give several nodes with the same nodeType and different dates, mixed with other types, and assert that types come out ascending and each group comes out newest first.